The BT tool no longer builds. The code that writes the hold-mode activity setting still uses `EnableBitEnum.Enable` and `EnableBitEnum.Disable`, and those member names no longer match the enum. The three suspend flags (page scan, inquiry scan, periodic inquiries) need to map onto the enum's current members, so the project compiles and the setting is written as before.

When the hold-mode activity write is applied, the code fills a `SuspendHoldModeActivityEnumCollection`. It sets `SuspendPageScan`, `SuspendInquiryScan` and `SuspendPeriodicInquiries` from the three boolean `...Enable` properties, using `EnableBitEnum.Enable` and `EnableBitEnum.Disable`. It then folds them into one value with `SuspendHoldModeActivityInfo.SuspendHoldModeActivityToValue` and passes that to `btMainWorkerThread.WriteHoldModeActivity`. The enum's members are now `Enabled` and `Disabled`, so these references no longer resolve. The fix is to switch to those names and keep the same true→enabled, false→disabled mapping. I considered adding aliases to the enum instead, but that would leave two spellings for each state.

Other spots that use the old member names probably break the same way and need a search. Other API changes are being handled in the same pass, such as the `IObserver` ambiguity and the WLAN chain-mask casts and `out` parameters. A test should set each boolean on its own and check the packed value. That shows each flag lands on the right bit, and that all-false and all-true give the expected extremes.